When several documents are uploaded to the ePA in one go, each document's storage-location list ends up holding only Epa. A document that is also kept locally loses its Lokal entry, so the application no longer knows a local copy exists. That affects how the document is shown and handled afterwards. After a multi-upload, a document should list Epa in addition to whatever locations it already had, without duplicates. A regression test should confirm that a locally stored document keeps Lokal and gains Epa.

In the logic class, after UploadEpaDokumente succeeds, a loop over the uploaded documents assigns dok.Speicherort = new List<SpeicherortTyp> { SpeicherortTyp.Epa }. The comment above it even says the list is replaced, not extended. That is the bug. A document whose Speicherort was { Lokal } comes out as { Epa }, and the local copy is no longer recorded. The same loop then feeds the database write and change notifications for a following local upload, so the wrong state probably gets persisted too.

I want to extend the list instead of replacing it. Speicherort may be null on some documents, so I initialise it to an empty list first with ??=. Then I add Epa only if it is not already present, which avoids a duplicate when a document already on the ePA is uploaded again. Appending keeps the existing order, so Lokal stays first. I rewrite the comment to describe the new behaviour.

For the test I build a KommandoZentrale with mocks for every service except the ePA query. The constructor takes a lot of parameters, so I put that in a small helper, Zentrale, which takes the IEpaAbfrage and an optional change callback. The ePA mock returns an empty ErfolgsFehlermeldung from UploadEpaDokumente, which I assume counts as success. The test uploads one locally stored document through MultiUploadEpa. It asserts that the call returns true and that Speicherort is exactly [Lokal, Epa] in that order, which also proves Epa appears once. The test is async, so I need the Task using, and the helper needs the IDateiTypCheck and Logic.Contract usings.